Four behaviours of the main window have no regression tests. Editing an entry, confirming the prompt and saving it again must keep its category and colour. The find-category popup must open with its favourites list fully inside the popup. In the rule editor, the tag action's link must ask for a tag and store it in the rules file. A standing order whose formula is not a number must book entries of zero, and a restart must neither change them nor add more. Tests are wanted so none of these can break again without notice.

All four cases go through flows the existing tests already drive with the same helpers: Start, Enter, Select, Listed, Answer, Result, Restart, Field and Dialogs.Unexpected. No production code has to change for this work. Whether each behaviour currently holds is something the new tests will tell me when they run, so I add them next to the related tests and let them speak for it.

For the entry case I create an entry of -60 for "Tankstelle". I give it the "Mobilität" category, taking its ID from AppData.Database.GetEntriesTable(), and set cmboEntryColor to index 1. Then I select it, call window.EditEntry(), answer the prompt with Yes, and enter -65 for the same name. The risk here is that a second save rebuilds the entry from defaults and drops the category or colour chosen in the first pass. So I assert that there is exactly one listed entry, valued -65, still in "Mobilität", with a colour equal to Color.Red.ToArgb(). That assumes index 1 of the colour combo is red, which I should confirm against how the combo is filled. Asserting on a single listed value also shows that the edit replaced the entry and did not add a second one.

For the popup, I first make a favourite by ticking checkboxFavorite, because the popup hosts a control that lists favourites. A LinkLabel click cannot be triggered through public API, so I call the protected OnLinkClicked by reflection with the link's first Link, then pump Application.DoEvents so the popup can lay itself out. The check is that entryPopup is visible and that its client rectangle contains the bounds of the control hosted in the first ToolStripControlHost. That is the sizing fault I want to catch: a hosted control that is larger than or placed outside the drop-down. I close the popup at the end so it does not leak into other tests.

The rule case needs a nested Answer. The rule form moves on with bt_next, then I tick the li_options item whose Tag is a TagFilterAction. The link in pn_editbox opens a second dialog, so I queue an answer for it that writes "urlaub" into the TagTextBox and sets DialogResult to OK. I then click the link through Control.OnClick and apply. To prove the tag actually reached the stored rule, and was not only shown in the form, I assert that Rules.xml contains Value="urlaub".

For the standing order I type "abc" as the formula, turn on auto-add, and set the start a month back, so a batch of bookings should be created at once. I record how many entries are listed, then restart and answer the prompt with Yes. I assert that the count is above 27, which assumes the new order's default interval yields roughly one booking per day. I also assert that the number of zero-valued entries equals that recorded count. Together these pin two things: a formula that is not a number produces zeros without failing, and a restart does not book the same days again.

Every test but the popup one ends by asserting that Dialogs.Unexpected is empty, so a stray message box in those flows also fails the test. The reflection calls need System.Reflection in scope. I should check that the file already imports it and add it if it does not.